The wander behaviour (MoveAction) still builds on the old EAI behaviour-action base, while the AI states now create, tick and toggle actions through the project's own AI action type. As a result the wander action does not fit the new brain. Its movement range would not load from the JSON, and deactivation would not stop the monster. It should work under the new AI framework exactly as it does today, like the other actions being moved over.

MoveAction derives from EAI.BehaviourAction and takes an EAI.AgentContext. It has five hooks. OnExit(context, isActive) stops MovementCmp when isActive is false. LoadConfig reads the range from JSON, with missing keys leaving a bound at 0. OnEnter clears IsFinished, and Reset does nothing. The new base in the Geometry namespace has different names. It takes an AiAgent, and its two-argument activation toggle is SetActive, which stores IsActive. The JSON hook is LoadParameters. OnExit now takes only the agent. If I just swapped the type and kept OnExit(context, isActive), nothing would ever call it, and a deactivated monster would keep walking. So I move the stop-move logic into SetActive and call base.SetActive first so IsActive still updates. I do the same with LoadParameters and base.LoadParameters.

I keep the empty Reset override on purpose. The base Reset calls OnExit, and leaving Reset empty keeps today's no-op behaviour. GeometryUtil and AiAgent come from a new using Geometry. SearchTargetAction, MoveToAttackPointAction and the other actions follow the same pattern, and their callers probably still need a look. A test should check three things: deactivating the action stops movement, activating it does not, and the range loads through LoadParameters with a missing key giving 0.